When the program runs on a system whose path separator is "/" rather than "\", it does not write its built-in pictures properly into the projects' Resources\Images folder. These are the correct/incorrect marks, arrows, flags, scroller images, bkground1 and the others, plus a chosen "bkground" picture that should go into the user's library. Quiz pages that expect those files then lack them. The pictures should land in that folder under their usual names and in their own format. Existing user files must still be kept, and nothing should change on Windows.

Right now, when the module sees a missing stock picture, it loads the resource into Objct and calls Objct.Save with UserProjectsFolder joined to "\Resources\Images\" and the file name. The same happens for correct.gif and incorrect.gif, for the flags such as malta.gif and vietnam.gif, for p1 to p5, w1 to w6, bkground1.gif and the rest. Each write sits behind a FileExists check, so a user's own file with the same name is left alone. Separately, when a name contains "bkground", aImage.Save writes that picture into the user library inside a Try, and any failure makes the function exit.

The trouble is in the path handed to Image.Save. That call passes the string straight to the native graphics library, and that library does not turn the program's "\" separators into "/" on a system that uses "/". The backslashes stay in the name. The save probably either fails or produces a file whose name contains the backslashes, not one inside Resources/Images. Either way the pages do not find their pictures there.

I want one small helper in this module, SaveImageFile, that takes the picture and the path. It replaces every "\" with IO.Path.DirectorySeparatorChar and then calls picture.Save with only the path, so each picture keeps its own format as before. I will send every one of these saves, and the bkground one, through it. I considered rebuilding every path with Path.Combine, or copying the Replace into each call. Both would touch dozens of near-identical lines and invite a missed spot. One helper keeps the fix in a single place and reads almost like the old calls. I will not add a format argument. The bkground picture may come from a file that is not a GIF, and saving it in a forced format would change what lands on disk. On Windows the separator is already "\", so the Replace does nothing and the behaviour stays exactly as it is.

A few edge cases need care. The helper does not catch anything, so a failure inside the bkground branch still reaches its Catch and exits the function as before. Failures in the stock-resource saves propagate just as the bare Save calls did. The FileExists checks still use backslash paths through My.Computer.FileSystem. They go through managed file calls rather than the native library, so they probably resolve correctly, but that still needs a look. If they do not, the restore would overwrite existing files on every run. The Replace also converts any backslash the user folder itself contains, which is what I want on a "/" system.

The newer forms that write pictures (the question marker, the media snapshot, the background chooser) already convert UserProjectsFolder with the same Replace and use Path.Combine. This change brings the module in line with them. Other direct Image.Save calls elsewhere in the project, if any, deserve a check to see whether they should use the helper too.

A test should run the restore on an empty Resources/Images folder on a "/" system and check three things. Each expected file, such as correct.gif, arrow1.gif and bkground1.gif, exists inside that folder under its plain name. No file name contains a backslash. A pre-existing arrow1.gif is left untouched. Another test should save a non-GIF bkground picture through the helper and confirm its format is kept. On Windows the same tests should pass unchanged, with the paths identical to today's.